The weak event helper class we pass to PropertyChangedEventManager, CollectionChangedEventManager, EventHelper and EventHub is named like an event handler delegate, but it is really a listener object that the weak event managers hold weakly. Readers confuse it with the handler methods it wraps, and some fields already call these objects "listeners" while their type says "handler". I want the class renamed to say it is a listener, with every use across the solution updated. This is a naming change only: event delivery and lifetime behaviour must stay exactly as they are.

In the waypoint collection view model, the constructor builds five weak helpers. One is for the model's PropertyChanged. One is for CollectionChanged on Model.Waypoints. One is for the cleared event, hooked up through EventHelper<WaypointModel>.AddListener. One is for media changes. The last is for the selection manager's property changes, and it is built only when _selectionManager is not null. Each helper wraps a method or lambda and is stored in a readonly field so it stays reachable. The managers hold it only weakly, as the comments in the other view models say. The type of all of these is WeakEventHandler<T>, and that is the problem. The object is the thing handed to AddListener, not the handler. WaypointViewModel already names its fields ...WeakEventListener while declaring them as WeakEventHandler. The name is wrong, and the code around it disagrees with it.

I'll rename the class to WeakEventListener<T> and keep its constructor shape. Callers already pass method groups, lambdas, anonymous delegates and explicit new EventHandler<T>(...) wrappers. All of these should keep compiling against the renamed type without any edits. I could keep the old name as an obsolete subclass or alias so the rename lands gradually. I don't want two names for one concept, though, and every usage is in our own code, so a single clean rename is simpler and leaves nothing stale behind.

I'm deliberately leaving field names alone. In this file they stay _propertyChangedEventArgsWeakEventHandler, _collectionChangedWeakEventHandler, and so on. Renaming them would widen the change without changing meaning, and that can come later. The declarations and the construction sites have to change together in every file. That covers the field declarations and the new expressions, including the conditional selection-manager listener and the media-changed one, which is created after PopulateWaypointObservableCollection.

Other code probably also names the type. The class definition itself needs the rename. EventHelper<T>.AddListener and EventHub.Subscribe accept these objects, and I still need to check whether their parameters are typed as the concrete class or as IWeakEventListener. If they use the concrete class, they need updating too. Other view models, the mosaic view, the command class and the depth/metrics view all construct these helpers, so the whole solution has to be searched for the old name. XAML or reflection-based references are unlikely, but I'll grep for the string anyway.

Because behaviour should not move, the tests should confirm that nothing regressed rather than look for anything new. The solution has to build with no remaining references to WeakEventHandler. A property change on the model should still reach OnPropertyChanged. Adding and removing waypoints should still add and remove view models through OnWaypointsChanged. Clearing the collection should still go through OnWaypointsCleared. With a null SelectionManager, construction should still succeed and that field should stay null. A weak-reference test should show that a view model with no other references can be collected while the model lives on, and that it is not collected while something still references it.